Several things go wrong when a stream is negotiated and used. The other side's "b=AS" bandwidth and our own MaxSendBitrate only take effect when a bitrate request arrives, so the encoders can send above either cap until then. Packet and byte counters and RTP sequence numbers can be corrupted when packets are sent from more than one thread, for example DTMF tones alongside media. Answers advertise our raw local direction instead of the negotiated one. Our codec preferences are ignored when the remote lists formats in a different order.

Today MaxSendBitrate is a plain auto-property, and RemoteBandwidth is parsed from the remote section's "b=AS:" line in ProcessSdpMediaDescription but never reaches the encoders. The video side's ApplyBitrateRequest clamps encoder.TargetBitrate to MaxSendBitrate, and only when a request comes in. So setting MaxSendBitrate, or receiving a remote description that asks for less bandwidth, changes nothing until the next bitrate request, and RemoteBandwidth is never used as a cap at all.

I want a single number for the effective cap: the lower of MaxSendBitrate and RemoteBandwidth, ignoring whichever one is not positive, and 0 when neither is set. That covers RemoteBandwidth being -1 when there is no "b=AS" line and MaxSendBitrate being 0, which means no cap. I'll add a virtual hook, empty in the base class, and call it from the MaxSendBitrate setter and right after RemoteBandwidth is parsed. The video stream overrides the hook and lowers any encoder whose target is unset or above the limit. ApplyBitrateRequest then clamps to the combined limit instead of MaxSendBitrate alone. A virtual hook is better than having the base class reach into encoders, because only the video stream knows what LocalEncoderElements does with a target bitrate.

The counters PacketsSent, BytesSent, PacketsReceived and BytesReceived are auto-properties updated with ++ and +=, and the sequence number is taken with _SequenceNumber++. DTMF tones go out on their own background thread while media frames keep flowing, so these read-modify-write steps can interleave. Counts can be lost, and two packets can get the same sequence number. I'll back the counters with long fields, update them with Interlocked.Increment and Interlocked.Add, and read them with Interlocked.Read so 64-bit reads are not torn. For the sequence number, Interlocked.Increment minus one keeps the current numbering: the value before the increment, masked to 16 bits. A lock would also work, but these are single-field updates on the send path, so interlocked operations are cheaper and enough.

When building a local section, Direction is always LocalDirection. In an offer that is right. In an answer it should state what was actually agreed, which is probably what Direction holds after the remote offer has been processed. Using LocalDirection there can advertise sending or receiving that the offer never allowed. So the answer uses Direction and the offer keeps LocalDirection.

The rtpmap loop takes formats in the remote's order. That means the first format with an encoder becomes the send format and the first agreed payload type, whatever our own preferences are. Ordering the map attributes by Preference(FormatName) before the loop lets our preferred codec win, while still keeping only formats we have an encoder or decoder for. I'll update the summary to say preferred ones come first. OrderBy is a stable sort, so the remote order still decides between formats of equal preference.

Tests should check that setting MaxSendBitrate immediately lowers an encoder's target. They should check that a remote "b=AS" below MaxSendBitrate wins, and that a missing "b=AS" with MaxSendBitrate 0 leaves targets alone. A bitrate request above the combined limit should be clamped. Sending from several threads at once should give exact packet and byte totals and no repeated sequence numbers. An answer to a recvonly offer should not advertise sendrecv. When the remote lists a less preferred codec first, the preferred one should still be chosen for sending.